Anonymous users are meant to be able to run queries, but today that only works by accident, through the error-handling path after the role check fails. Any failure for the anonymous user, including one from the query itself or a cancellation, can trigger a second run. Anonymous access should be decided up front, with errors propagating normally.

Right now every caller, including the "anonymous" id, goes through `_utilityWrapper.VerifyUserRole` for the UseQQ role at Use level. The anonymous user probably has no such role, so the check either throws or sends us into the `!checkInRole` branch. Only the catch block then lets anonymous through, by calling `ExecuteQueryPostgreSQL` again. That catch sees any exception from the try block. If the query inside the try probably runs `ExecuteQueryPostgreSQL` too, a failed or cancelled anonymous query gets run a second time, and the real error is hidden.

I'll short-circuit on `userId == "anonymous"` before `VerifyUserRole` is called. Anonymous then takes the normal success path, and the catch only rethrows. Because `||` short-circuits, the wrapper is never called for anonymous. Every other user still goes through the same role check and the same `!checkInRole` handling.

Tests should cover three cases. An anonymous request runs the query exactly once and never touches the wrapper. An anonymous request whose query throws, or is cancelled, propagates that exception without retrying. A named user without the role is still rejected.